The game tests repeat the same small steps in many places. They click a button and wait for a screen, they reach the saved game state, and they capture what the game logs. Each test class keeps its own copy, and the copies have drifted, so some button clicks are never asserted. These shared steps should live on the common test base so every suite uses the same checked versions.

Today the GameTest base gives tests State, WaitFor, WaitForScreen, BootToTitle and BootToMainMenu. Beyond that, PlayTest and StoreTests each define their own Save property over GameState.GetInstance(). OptionsTests has a private Logged helper that swaps Console.Out for a StringWriter. Nearly every test writes Boot.Click followed by WaitForScreen. Only BootToMainMenu and OpenMap assert that the click found a button. Elsewhere a missing button shows up later as a vague WaitFor timeout. StoreTests could not use Logged at all, so it cannot check that confirming a restore logs RestorePurchases.

I'm moving Save and Logged onto GameTest as protected statics. I'm also adding a Go(button, state) helper that asserts the click succeeded and then waits for the screen. I'd rather have that than a separate OpenX helper per suite. BootToMainMenu becomes a call to Go, and the duplicate Save and Logged definitions in the other classes go away. The subclasses then switch to Go. Logged has to keep restoring the console in a finally block, so a failing action doesn't leave the output redirected for later tests. Existing tests cover the helpers, plus a new check that the restore confirmation logs RestorePurchases.